The generated C# wrappers are inconsistently formatted. In CMetab.fromData, the comment and the line building the result are indented with tabs while the rest of the method uses spaces. I want the wrapper code to follow one consistent style so it reads cleanly and diffs stay noisy-free, with no behaviour change.

Right now CMetab.fromData calls COPASIPINVOKE.CMetab_fromData. It turns a zero pointer into null, and otherwise wraps the pointer in a CMetab with cMemoryOwn false so that disposing it never deletes the native object. It then rethrows any pending SWIG exception. The logic is fine. The problem is only that the two comment lines and the ret assignment start with a tab, while the surrounding lines use four-space indentation. This is part of a wider tidy-up: other wrappers are getting tabs turned into spaces, redundant casts around InstantiateConcrete dropped, and temporaries renamed to cPtr for uniformity.

Here I only replace the leading tabs with four spaces to match the method body. I keep the comment wording, the null check and the false ownership flag exactly as they are. There are no edge cases, since the compiled code is unchanged. A test only needs to confirm the project still builds and that fromData still returns null for a zero pointer and a non-owning wrapper otherwise.